Several response handlers compare server result codes against bare numbers such as 9001 and 9002, and in other places 802 and 804. It is hard to tell what each number means, and easy to mistype one. The handlers should check against named, shared response codes, and their behaviour should stay exactly as it is today.

In ChatTableViewBase the response callback checks res.Rescode against 9001 and 9002. On 9001 it shows the "back to home" popup and on 9002 the "back to title" popup. According to the comment, success still runs afterwards. The same pair of numbers is repeated across the MyPageConnectAPI handlers and LotoMenu, and QuestMenuConfirmation uses 802 and 804 for its BP cancel cases. These literals say nothing about their meaning, and a wrong digit would compile without complaint.

I'll replace them with named members on ResponseCode: RESOURCE_UPDATE for 9001, SERVER_UPDATE for 9002, and CANCEL_BP_MAX_OR_OVER and CANCEL_BP_END_EVENT for 802 and 804. I'll do this at every call site together. Adding local constants per class would just recreate the duplication. The members have to be compile-time constants, because the switch statements use them as case labels. Each one must keep its exact numeric value so no branch behaves differently. A useful check is a test that asserts each constant equals its old number.